The box parsers don't agree on what to call the object they read bytes from. The media header, movie header and track header boxes call it `cm`, and at least one descriptor calls it `ch`. Neither name says what the object is, and the mismatch makes the parsing code harder to follow and compare. We want one clear, descriptive name used everywhere, with no change to how any box is parsed.

In the media header box, parsing checks `Version` first. Version 1 reads 64-bit creation time, modification time and duration. Any other version reads 32-bit values for those. `TimeScale` is read before the duration in both branches, because the duration conversion needs it. Then `Language` and `Predefined` are read as ushorts, all through `cm`. The other header boxes and the descriptor with the `ch` calls follow the same pattern with their own fields. Nothing is wrong with the logic; the only problem is the opaque, inconsistent name.

I'm doing a pure rename to `reader` at every call site. I'm not adding a wrapper or changing the read helpers, because the order and width of every read has to stay exactly the same. The declaration of the reader, whether it's a field in a shared base class or a parameter of the parse method, has to be renamed along with it, and I still need to find where that is. Every parser that uses `cm` or `ch` has to change at the same time, or the build breaks. That also makes the compiler a useful check that I missed none.

Tests should pin down that media header boxes of version 0 and version 1 still parse to the same creation time, modification time, time scale, duration, language and predefined values. Round-tripping the other boxes should stay byte-aligned.